The custom scrollbar-style control still draws its tracks and thumb using the old skin part state names (Default, Hovered, Pressed). The skin states are being renamed to Normal, Hot and Clicked, so the control has to use the new names to keep building. Its look and hover/press feedback must not change.

Right now, when a skin part exists, the control paints partTrack1 and partTrack2 in SkinPartState.Default. The thumb starts in Default, becomes Pressed when padHeld is set, and otherwise becomes Hovered when padHovered is set. I am mapping these directly: Default becomes Normal, Pressed becomes Clicked, Hovered becomes Hot. I keep the if/else-if order so that a held thumb shows Clicked even while it is also hovered. I am not touching the fallback branches that run when a part is null.

A straight rename is enough because the meaning of each state stays the same. Adding aliases would leave two names for one state. Other files in WelreVio.Controls now spell out System.Windows.Forms for ScrollBar, ContextMenuStrip and ToolStripMenuItem, probably to avoid clashes with same-named types in this namespace. Any remaining uses of the old state names still need a search. A test should check that the thumb gets Normal, Hot and Clicked for each padHovered/padHeld combination, with held taking precedence, and that both tracks always get Normal.